The main form's alarm-panel and search handlers still carry designer-default names such as button1_Click, button2_Click and textBox1. The names don't say which control they serve, so the code and the tests that call handlers by name are hard to read. They should name the control they belong to: the alarm reset button, the alarm hide button and the search box. Behaviour must not change.

The alarm panel's "Reset Alarm" button is already named buttonClearAlarm and its "Hide" button buttonCloseAlarm, but their Click events are wired to button2_Click and button1_Click. The search box is still textBox1 with textBox1_KeyPress. The handler bodies stay as they are. The reset handler skips the reset frame for the alarms that need a power cycle, and the hide handler collapses the alarm column to width 0. Only the names are wrong. I'm renaming the handlers after the controls they serve, and textBox1 to textBoxSearch, rather than wrapping the old names. Wrapping would keep the confusing names around. While I'm in there, I'm also giving CheckConnection's parameters meaningful names in place of v1–v4.

Because the tests reach handlers and controls by string through App.Call and App.Get, a missed rename fails only at runtime. So every string has to move together with the designer wiring. In this test file, the reset path, the hide path and the failed-reset dialog path now call buttonClearAlarm_Click and buttonCloseAlarm_Click. The same assertions must still hold: register 0x081B is 0 after a successful reset and still 1 when the reset is refused, and the column width is 0 after hiding.